Every read of the federal approval number reloads and re-parses the shipped settings file from disk. The number is fixed product data that never changes while the program runs, so that repeated file work is wasted. It should be read from the shipped file once and the same value returned on every later access.

Right now the FederalApprovalNo getter builds a new XmlDocument each time it is called. It asks a fresh LanbeNorSettingsInfo for shippedSettingsFileNameWithPath, loads the file if it exists, and runs an XPath query for the federalApprovalNo setting under /settings/other. It returns null when the node is missing. Callers that read the property often, for example when building request payloads, probably pay for disk I/O and XML parsing every time. A downloaded settings copy is deliberately ignored, so the value has no reason to be refreshed at runtime.

I'll move the file read into a static helper and back the property with a readonly Lazy<string> field. That gives thread-safe, one-time initialization without adding locking by hand. The field is per instance, so each settings object reads the file once, which I think is enough. A missing file or node still gives null, and Lazy caches that null as well. A test should check that a present value comes back correctly, that a missing value gives null, and that the result stays the same after the file changes.